A scene object created with offset type 1 (offset from the emitting vehicle) ignores the vehicle and appears at the world origin with no rotation. It should spawn at the player's position plus the configured offset, rotated with the player. Otherwise effects anchored to the car show up in the wrong place.

In CEECreateSceneObject, tmpPosition and tmpRotation start out as default values, with tmpRotation set to Quaternion.identity. The branch for mOffsetType == 1, which the comment labels as the emitter-to-car offset, is empty, so nothing overwrites those defaults. Only type 2 computes a real location. The comment before soDesc.mInitPosition says that any type other than 2 starts at the world origin, and that matches what happens today for type 1 as well.

I plan to fill the type-1 branch by taking tmpRotation from player.GetRotation(). Then tmpPosition becomes player.GetPosition() plus tmpRotation * mOffsetSpace. That way the offset is in the car's local space and turns with the vehicle, where adding it as a world-space vector would not. I will update the comment to say "other than 1 or 2". A test should check that a rotated player with a non-zero mOffsetSpace produces the rotated offset position. It should also check that the resulting rotation equals the player's rotation.